When the profile is saved online, nothing reports whether the save actually finished. The save is started and forgotten, so listeners that care about saved profiles get no signal, and a failed online save is never noticed or logged. The debug verbs that reset the profile or the loot table indexes announce "saved" through a different path than everything else. I want a completed online save to raise the same profile-saved notification those verbs use, a failed save to be logged as an error instead of vanishing, and the auto-save bookkeeping to keep working as it does now.

Right now SaveOnline discards the task from SaveAsync(CancellationToken.None), then zeroes TransactionCountSinceLastSave and calls ResetAutoSaveTimer. Because nothing awaits the save, no code learns when it completes, and any exception it throws is left unobserved. Meanwhile _ResetProfile and _ResetLootTableCurrentIndexes call profileSavedEvent() to signal a save. I want one notification, raised the same way everywhere, so I will have those two verbs invoke ProfileSaved with this and EventArgs.Empty, and have the online save raise it too.

SaveOnline is a private void method and its callers probably expect it to return at once, so I will make it async void rather than change its signature and chase every caller. That brings its own risk: an exception escaping an async void method is not caught by the caller. So the await and the event go inside a try, and the catch writes the failure through Log.Error with the exception's message. I keep the counter reset and the timer reset before the await. That way they happen at once, just as they do today, and a slow save in flight does not cause a second save from the transaction count or the timer. The downside is that a failed save still counts as a reset, so the next attempt waits for the normal triggers. I accept that for now. I also want the event raised only after the await succeeds, never on failure.

In the session-linking code, the checks read opc.Session. The class's own Session is probably the source of truth now, so I will switch both checks to it. I still need to confirm that it returns the same session. A test should check several things: ProfileSaved fires once after a successful SaveAsync, it does not fire when SaveAsync throws, an error is logged on failure, and the counter and timer are reset before the save completes.